Erase on Traveo parts can report success when it has not actually done its job. When write enable or disable is requested, the read-back of the main and work flash safety registers only fails the call if the link read fails and the value is wrong at the same time. So a register that never takes the new value goes unnoticed. Likewise, the whole-bank erase loops for main and work flash keep going after a sector erase whose SROM syscall fails over a healthy link. Either problem should make the operation return an error, so a bad erase is never reported as good.

Right now the write-enable and write-disable helpers each read back AddressFlashCMainFlashSafety and AddressFlashCWorkFlashSafety through ReadIO, and they bail out only when Status != 0 && data32 != FlashWriteEnable (or FlashWriteDisable). Those are two independent failure conditions joined with AND. A clean read that returns the wrong value passes. So does a failed read where data32 happens to equal the expected value. The register is meant to be verified, and either condition alone means it is not in the state we asked for.

The fix there is to join them with OR. When the read fails we report L3_ERROR_ERASE_SECTOR_FLASH_SROM_API combined with GetLevel1ErrorCode(Status), which is what we do today. When the read succeeds but the value is wrong, Status is zero, so GetLevel1ErrorCode(0) probably adds nothing and the level-3 code carries the error. That still needs a look, but it gives a non-OK result either way, and that is the point. I keep the same error code as before rather than adding a new one, so callers that already map these codes keep working.

The erase loops have a separate gap. DoSectorErase returns the raw link status as its return value and reports the SROM outcome through retValue. The loops over MainFlashLargeSectorCount, MainFlashSmallSectorCount, WorkFlashLargeSectorCount and WorkFlashSmallSectorCount test only Status. The comment even says a syscall failure with a clean link does not stop the loop. That means a failed sector is overwritten by the next iteration's retValue, and the whole erase can end with ERROR_OK. I want each loop to stop on the first failing sector and return its retValue. I also want the comment to say that.

I could change DoSectorErase so it folds the SROM result into its return value. But it has other callers whose expectations would need checking, and the split between link status and SROM result is deliberate. Checking retValue against BriteroPsoc6ErrorCode.ERROR_OK at each call site is local and keeps DoSectorErase unchanged. On link failure we still return retValue as before. This relies on DoSectorErase setting retValue to something other than ERROR_OK when Status is nonzero, which it probably does, but that is worth confirming.

Edge cases: the failure can fall on the first sector of a bank or on a small sector after all the large ones have passed. Since Address advances in the loop header, early return simply leaves the rest untouched. If a sector count is zero, that loop is skipped and nothing changes. I also need to be sure a successful DoSectorErase sets retValue to exactly ERROR_OK and not some other success-like code, or every erase would now fail.

A test should cover both paths with a device double. One case pins a safety register to a fixed value no matter what is written, and checks that EnableWrite and DisableWrite both return non-OK. The other makes one SROM call fail while the link stays fine. The full erase operation should then throw with NVM_ERASE_ALL_FAILED, and the message should name ERROR_SECTOR_ERASE_FLASH_SYSCALL_FAILURE. Calling EraseWorkFlashBySector directly should return that same code.